The speech-recognizer choice (English, Spanish or none) only takes effect when the user clicks one of the options. When the option is checked another way, such as when a saved setting is restored at startup, nothing starts or stops the recognizer. The checked option and the recognizer should always agree, so voice commands work, or stay off, from the moment the program opens.

Right now the wiring code hooks xbUseEnglishSpeechRecognizer, xbUseSpanishSpeechRecognizer and xbUseNoSpeechRecognizer to Click, treating each as a plain ButtonBase. Click fires only on a user gesture. If IsChecked is set in code, as happens when the saved choice is restored, Exercise_UseEnglishRecognizer and the other handlers never run. That leaves the menu showing one choice while the recognizer does something else. Since these items are toggles, I cast them to ToggleButton and attach the handlers to Checked. Checked fires whenever an item becomes checked, whether by tap or by code.

Checked does not fire again for an item that is already checked. So for "No recognizer" I add a Click handler as well, MenuFlyoutUseNoSpeechRecognizer_Click. That is probably so that tapping it still acts when it is already selected. Because Checked can now fire during startup, the startup path needs to let the recognizer begin once initialization ends. I reset bDoNotStartRecognizer for that. A test should pin down that a restored English choice leads to "Listening." on the next start with the item shown checked. It should also check that choosing no recognizer keeps the program silent when a phrase is spoken, and that this choice survives a restart.